The purchase-order edit screen collects more per line than a purchase-order item can store. It collects position, category, unit of measure, the vendor's unit cost and who added the line. Lines should keep all of this, so line totals and ordering survive a reload, and the controller can persist what it builds.

PurchaseOrderItem today carries notes and the audit timestamps CreatedAt and UpdatedAt. The controller's AddItem path builds an item from AddPurchaseOrderItemViewModel and sets CategoryName and UnitOfMeasure on it, and the view model also has DisplayOrder and UnitCost. The entity has no place to keep these, so the line as entered cannot be stored. I'm adding DisplayOrder, CategoryName (200 chars), UnitOfMeasure (50), UnitCost as decimal(18,2), and CreatedById. The category and unit go on the line as plain strings rather than only as navigation lookups, because a line can be typed free-form or come from a bundle.

UnitCost is the vendor's cost and is kept separate from UnitPrice. LineTotal should then be QuantityOrdered times UnitCost. CreatedById stays nullable so existing rows don't need a value. This probably needs a migration, and any sync or API mapping of the line should be checked. A test should add a line, reload it, and check the order, category, unit, cost and computed total.